This configuration utility class is full of single-use temporary variables that are assigned once and then immediately returned or passed on. Examples are a local holding `false` in `Forced()`, copies of the user name and password that exist only to be boxed into `Object`s for the property bag, and a `long` held only so it can be returned from the ACE helper. They add noise and make the credential and error paths harder to read. I want these spots tidied so each value is returned or used directly, with no change in behaviour.

The class has many places where a value gets a local name and that local is used exactly once on the next line. `Forced()` assigns `false` to `f` and returns it. When the account-locked error code matches, the code stores the result of `EnableAccount(m_oUserInfo.UserName, true)` in `oRE` and returns it. `GetMinPasswordLength()` declares `nPasswordLength` as -1 at the top, casts `oVal` to a `short`, widens it into that local and returns it. The helper that builds `aceInfo` stores `pISD.AddACE(ref aceInfo)` in `lRetSD` before returning it. The display-name helper puts the `Remove` result into `strComputerName` first. And in three property-bag blocks (rename account, create computer account, create user account) the credentials are copied into `strUser`/`strPassword`, or `strPassword1`, and only then into the boxed `Object` values written with `FTS_AUTH_USE_CRED_USER` and `FTS_AUTH_USE_CRED_PASSWORD`.

None of these locals carries meaning beyond the expression it holds. The worst case is `strPassword1` in the create-user path. It exists only because the method parameter is already called `strPassword`, and the extra name suggests that two different passwords are involved when there is only one. I want to collapse each of these into a direct return or a direct use of the source expression.

I have to check that each change is exactly equivalent. In `GetMinPasswordLength`, `nPasswordLength` is only assigned on the success path in the lines I am changing, and its -1 start value goes nowhere if the declaration is the only other use. I still need to confirm that the catch blocks and any code after the try never read `nPasswordLength`. The comment says failures fall back to `FT_PSW_MIN_LENG_DEFAULT`, so the catches probably return that constant. If any of them returned the local, dropping it would break the build, so this needs a look first. Returning `(short)oVal` from a method typed `int` widens implicitly and gives the same value as the old explicit `(int)` cast. The unboxing cast stays, so a boxed value that is not a `short` still throws `InvalidCastException` as before.

In the ACE helper, returning `AddACE`'s result directly means its return type now flows straight into the method's return type, not through a `long` local. If `AddACE` returns something narrower than `long` and the method is declared `long`, that is still an implicit widening. I should confirm the method's declared return type matches, or is wider than, what `AddACE` returns. The boxed credentials are unchanged in content. Boxing a `string` into `Object` just stores a reference, so reading `m_oUserInfo.UserName` and `Password` straight into `oVarUser` and `oVarPassword` gives the property bag the same objects. The `ref` parameters still need real `Object` locals, so those two remain. Evaluation order also stays the same: the user name is read before the password in both the old and new forms.

I am deliberately not touching the oddly indented `FTServiceParamsClass` lines or turning the repeated credential-writing block into a shared helper. That would be a structural change across three call sites, and the goal here is a local cleanup that does not change behaviour. No other files should need edits, because every removed name is method-local.

Testing should pin behaviour that must not move. `GetMinPasswordLength` should return the stored short policy value as an int and still fall back on COM failure. A locked-account error should still route to `EnableAccount` and return its result. The computer-name stripping should give the same string for a display name containing the scope prefix. The three provider calls should receive a property bag whose user and password entries equal the supplied credentials.